The advisers hub card and teacher portal card view models take the same optional settings under constructor argument names that don't read clearly at call sites. Hosting code should pass the premium badge flag, the premium requirement and the image path under clear names that match across both card types.

Today the AdvisersHubCardViewModel constructor takes optional isPremiumOnly, isAvailableProvider and iconImagePath arguments. It copies them into IsPremiumOnly, the private isAvailableProvider field and IconImagePath. TeacherPortalCardViewModel has the same trio plus an icon margin. I want the argument names to describe what the caller supplies: showPremiumBadge, premiumOnlyRequirement and imagePath, with imagePadding on the teacher card. I am renaming only the parameters. The public properties and the field keep their names, because views probably bind to IsPremiumOnly and IconImagePath, and renaming those would spread the change into markup for no gain.

The defaults stay as they are: false, null and an empty string here. The order stays too, so positional callers are unaffected. Any caller that passes these as named arguments will stop compiling, so I still need to find and update those construction sites. A test should build a card with the new named arguments and check that IsPremiumOnly and IconImagePath come out as given, and that the availability provider is still honoured.